The message dispatcher in the ZALVITRO derivative direct controller switches on bare integers (2020, 2021, 1949, 2015, 2001) to decide which broadcast decoder handles an incoming packet. Someone reading or extending the switch has to already know what each code means. The dispatch should name each message type it handles, so the code explains itself and stays consistent with wherever those codes are defined. Routing behaviour must not change.

Right now the switch reads the first four bytes of the packet into Lint_MessageType with BitConverter.ToInt32. It then matches that value against literals. 2020 goes to DerDirectMarketPictureBCast, 2021 to DerDirectMarketPictureSpreadBCast, 1949 and 2015 both to DerOpenIntrestBCast, and 2001 to TimeBCast. The only thing that documents these codes is a comment noting that 1949 and 2015 share a decoder. I'll replace each literal with a cast from a ZalvitroDerMessageType enum member: MarketPicture, SpreadMarketPicture, OpenIntrest, OpenIntrestNFCast and TimeBcast. I'll keep the spellings the enum already uses, even though they're unusual. I am not adding the enum here, so I need to confirm it exists in the project and that each member's value equals the literal it replaces. If any value differs, dispatch silently changes.

I'm casting the enum to int in each case label rather than converting Lint_MessageType to the enum. Casting the incoming value would work for unknown codes too, but it would ripple into the rest of the switch, and the other cases and the default path still need a look. Per-case casts keep the change local. Because the labels are compile-time constants, the compiler will reject two case labels with the same value, which guards against collisions. A test should feed one packet per code and assert the matching decoder runs, including both open-interest codes.